There is no test covering the tutorial's market-lead trigger. Once the first module has been ended through the Djinnius button and a rival overtakes the player in a market segment the player led, the tutorial should ask TM_14A's question without throwing. It should show "A rival has taken your lead in a market. Shall I show you the market segments?", and answering Yes should open the segments module. This matters because a regression here would silently break a tutorial branch.

The beginners' tutorial tests drive a started game through its barks and dialogues, but nothing exercises the path where a rival takes over a segment the player was leading. To reach it, I start a new game with tutorialAnswer 0 and wait until the bark is "TB_01.2". Then I end the first module through tutorial.djinniusButton.StopModule() and confirm the dialog. I don't want to simulate a full economy until a rival happens to win a segment. Instead I reach into the ECS world, look up the singleton entity carrying the MarketSegmentLeader buffer, and overwrite every entry so that player 0 leads every segment. That makes the "player led every segment until now" precondition true immediately. Presumably the ongoing simulation then hands some segment to a rival, which should fire the trigger. I'll need a `using Unity.Entities` for World and the buffer API.

I wrap the frame-stepping in RandomEventTests.Logged and assert that no logged line contains "Exception", because a broken lookup in the trigger would probably only log an error rather than fail outright. The test should pin down three things. First, the dialogue panel appears within 300 frames. Second, its text is exactly the TM_14A question. Third, choosing option 0 leads to bark "TB_14B.1" with the main panel active. I'll end with StopTutorial, as the neighbouring tests do, so the shared "Game" collection isn't left in tutorial mode.